The file commands (New, Open, Save As) on both panes cannot be tested today, because every path through them shows a modal dialog: a save prompt, a file chooser or a message box. That blocks a test until someone clicks. As a result, real faults go unnoticed. Cancel on the "save changes?" prompt escapes the button handler, Open after New reads the old file again instead of asking, and saved plain text does not open back correctly. Tests need a way to answer these dialogs in order and to report any they could not answer.

The test class only has helpers to show the main window and to read private fields by reflection through Get<T>. Once a test clicks a menu item that opens a dialog, ShowDialog runs its own message loop and the test thread waits inside it. To answer from outside I can use a Windows Forms Timer. Its Tick is delivered by the UI message loop, and that loop keeps pumping while a modal dialog is up. On each tick I walk Application.OpenForms, copied into a list first because clicking or closing changes the collection. I skip forms that are not Modal, look through the controls recursively for a button whose Text equals the next queued answer, and PerformClick it. This works because the file dialogs here are probably managed forms, as under Mono. I would rather do this than put the dialogs behind an interface, which would mean rewriting the form.

There are edge cases. A dialog can appear in OpenForms before its buttons exist, so one missing button must not count as failure at once. I keep a miss counter that resets on every successful click. Only after it passes 20 do I close the dialog and increment Unanswered. That same path also closes any dialog that arrives after the queue is empty, so a test never hangs. Dispose stops the timer.

The new file tests will use this helper. They will pin down that saved RTF and text files open back one after the other, that Cancel leaves a changed pane's text, and that Save after New asks for a name. Each should assert that Unanswered is zero, so a prompt that the helper cannot answer fails the test. The form needs its own fixes too: handlers that catch AbortOperationException, a cleared file after New, and plain-text loading for names that do not end in .rtf.